The generated protocol serializers in com.quareno.got.protocol refer to the varint wire type as WireType.Varint. The ProtoBuf runtime this project references probably names that member differently, so these files do not build against it, and the whole protocol layer is blocked. Every serializer should build against the library we actually ship with, and the bytes it puts on the wire must not change. Field headers such as 0x08 for field 1 and 0x50 for field 10, unpacked repeated ints, and the skip-when-default rules all have to stay exactly as they are.

Every Write method here calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint. The query-enum writers use it for field 1. The mapSet list writes it once per item. The time fields 2 and 3 and the isFinish flag on field 4 use it. So do the long run of int32 and int64 fields 1 to 13 in the alliance record. The packed branch of the mapSet reader also passes WireType.Varint to ProtoReader.HasSubValue. Apart from that member name, the logic is sound. The problem is only that the enum member is spelled in a way the referenced ProtoBuf assembly probably does not expose. As far as I can tell, its varint member is WireType.Variant.

I could bring in a newer ProtoBuf that defines Varint, but that shifts the runtime under every other generated type. Adding an alias of my own is not possible either, because C# enums cannot be extended from outside. Writing (WireType)0 at each call site would compile, but it hides intent in a file that already has a lot of casts. Renaming the reference to Variant is the smallest fix that matches the library. It is also the same adjustment the sibling serializer files need, such as the EffectElement writer and NetworkProtoSerializer, and the files that handle the ice-festival stage and type enums.

The wire output cannot change, because Varint and Variant both stand for wire type 0. The header arithmetic described in the comments still holds. Field 1 gives (1 << 3) | 0 = 0x08, and field 10 gives 0x50. A mapSet of [5, 300] still becomes 08 05 08 AC 02. I am leaving the comments that say "varint" alone, because they describe the protobuf encoding and not the enum member. The default-skip conditions also stay exactly as written. Those are isFinish != false, param4 != 0, paidQueue != 0 and warType != 0. Fields 1 to 10 of the alliance record are still written unconditionally.

The reader side needs the same care. HasSubValue takes the wire type of the elements inside a packed block, so it must get the varint member too. If I missed that call, the whole assembly would fail to build, the unpacked path included. The enum writers write the header before the switch. If the default branch throws, a header with no value is left in the writer. That is existing behaviour, and the rename does not touch it.

Beyond this file, I have to sweep every generated serializer in the project for the old spelling. There are more than the ones I have open. I should probably search the whole solution for WireType.Varint, including any reader code that compares source.WireType. One of the sibling files also becomes a partial class in the same pass, so I need to check that its other parts agree on modifiers and base type.

The test should pin the exact bytes and not just a round trip, because a round trip would pass even if both ends agreed on a wrong wire type. I would assert that mapSet [5, 300] encodes to 08 05 08 AC 02. A message with isFinish false should contain no field 4. Field 10 of the alliance record should start with 0x50. A negative int should take ten bytes. A packed mapSet block should read back through the HasSubValue loop into the same list, and an empty packed block should add nothing.